The constants that hold the Altium log action names in the Altium license converter are misspelled ("Actin"), and the one for the out action is oddly named "OutIn". Please give them clear, correctly spelled names without changing how Altium log entries are read.

The class keeps three private string constants for the action words found in Altium logs: "OUT", "IN" and "Rejected". The parsing switch compares the incoming actionName to them and returns LogAction.IN, LogAction.OUT or LogAction.DENIED. The names say "Actin" instead of "Action", and the one holding "IN" is called AltiumOutInLogActinName, which looks like a mistake next to its sibling. A comment above the switch says the mapping follows the constant names, so unclear names make that mapping hard to check. I rename them to AltiumInLogActionName, AltiumOutLogActionName and AltiumDenialLogActionName and keep the string values and the case results exactly as they are.

This is a rename only. The constants are private, so the switch is probably their only user, but I still search the project for the old names. A test should confirm that "OUT" still gives LogAction.IN, "IN" still gives LogAction.OUT, and "Rejected" still gives LogAction.DENIED.